The game scripts build plain white colours, zero vectors and unit vectors by hand over and over, as full literal constructors such as a 255,255,255,255 colour or a 1,1,1 vector. The pattern is repeated across the gameplay, start-screen and text-effect scripts. It is noisy to read, and it hides intent, because a reader has to scan four numbers to see that a colour is "white". I want these spots written the idiomatic Unity way, so the scripts are easier to read and keep consistent. Runtime behaviour must not change at all: same colours, same positions, same scaling.

In the gameplay class, several places pass a freshly built opaque white Color32 (255,255,255,255). These are the "+score" popups shown through OnShowText after collecting a bonus ball, a normal ball, a freeze ball or a bomb, and the text colour of tfBallsPlayer once the ball count is no longer below 4. OnShowStage and OnShowGameOver spawn their text at a Vector3 built from three zero literals. Elsewhere the code already uses the built-in constants: OnShowStage sets gob.color to Color.white, and OnShowGameOver passes Color.white. So the file mixes both styles for the same values. The start, start-ball and show-text scripts have the same habit with zero and one vectors, for spawn positions, the initial localScale, and per-frame scale growth.

I mean to use Unity's named constants throughout: Color.white, Vector3.zero and Vector3.one. This follows the form the code already uses in places, and it states intent directly. I could have pulled the values into private static readonly fields on each class. That adds declarations for values the engine already names, so it gains nothing over the built-ins.

The one thing to check is equivalence. Color32(255,255,255,255) converts to Color(1,1,1,1), which is exactly Color.white. For OnShowText that depends on the parameter's type: if it is Color, the Color32 was already converted implicitly, and if it is Color32, Color.white converts back to 255s. Either way the value is the same. tfBallsPlayer.color takes the same reasoning. The red warning colour, Color32(250,0,0,255), has no exact named constant (Color.red is 255), so it stays as it is. Vector3.zero and Vector3.one are static properties that return new structs each time. Using one inside `+=` with `* Time.deltaTime` does not mutate any shared state, so the scaling math in StartBall.Update and ShowText.Update is unchanged.

I still need to scan the other scripts in the project for the same literal patterns so the cleanup is consistent. There is no logic to unit-test here. A manual play-through should confirm that the score popups and the ball counter still show white, the counter still turns red when balls drop below 4, stage and game-over text still appear at the origin, and the start ball and popup text still grow at the same rate.